The shared tool and archive namespaces (Strumenti, Archivi) now live under the TERMOLOG root, not BRALEREX. Files in this UI project still refer to BRALEREX.Strumenti and BRALEREX.Archivi, so they no longer resolve. The project needs to build and run against the renamed namespaces.

In this partial class of frmMain, the file imports BRALEREX.Strumenti. In the navigation panel setup it reaches Formattazione.FormatU and Programma.fontNuovo through fully qualified BRALEREX.Strumenti paths. Strumenti has moved to the TERMOLOG root, so the import and both qualified references have to point at TERMOLOG.Strumenti. I keep the plain Imports BRALEREX line. Other BRALEREX namespaces, such as Viewer, ArchiviUI and ModConst, stay where they are in the sibling files, so the root is probably still needed.

I could drop the full qualification and lean on the import. But keeping the explicit paths and only changing the root is the smallest edit, and it avoids name clashes. The same rename has to reach the other frmMain partials, ctrDisegno, ctrCalcolo and the wizard. That includes Archivi sub-namespaces and the ProgettoCorrente type. I probably leave the RelaxNG XML namespace string alone, since it is data, not a code namespace. The check is a clean build, plus opening the navigation panel to confirm its font and number format.